When the control's project is cleared (set to null), it keeps showing the incompatible-site and incompatible-network warnings from the previous project, and the map keeps showing that project's site icons. Clearing the project should reset those warnings and refresh a loaded map, so nothing stale remains visible.

In the property-changed handler, the old project's ProjectEvent handler is detached, and only when the new Project is non-null do I attach the handler and recompute HasIncompatibleSites and HasIncompatibleNetworks from AllSites. The comment even says a null value leaves the previous flags and selection states untouched. That is the bug: after unloading a project, the flags still describe a project that no longer exists, and any icons on an already-loaded map still reflect it.

I'll add a null branch that sets both flags to false and, if IsMapLoaded, calls UpdateSiteIcons(true) so the map redraws without the old state. I'll guard on IsMapLoaded because refreshing before the map exists makes no sense, and the non-null path presumably handles its own refresh. I need to check that UpdateSiteIcons copes with a null Project. A test should set a project with incompatible sites, then set it to null, and check that both flags become false and that the icons refresh only when the map is loaded.